The internet-connectivity check leaks resources every time it runs. The HTTP response from the probe request is never closed, and the Ping object is never released. Since the check runs repeatedly, connections and handles pile up, and later probes can stall or falsely report that there is no internet.

Right now the check casts GetResponse() to HttpWebResponse, returns true on OK, and otherwise logs the status code before falling back to CheckInternetWithRestClient. The response is never closed. With HttpWebRequest, an unclosed response holds its connection from the per-host pool, so repeated checks can exhaust the pool and hang or fail. That would look exactly like "no internet". The ping path has the same kind of leak: myPing is created but never disposed, whether the ping succeeds or throws into the catch that returns false.

I'll wrap the response in a using block around both the OK return and the log line. The early return still disposes it, and the fallback call then runs after the response is released. For the ping, a finally that calls myPing.Dispose() covers the success path and the exception path without copying the call into each. I still need to check that myPing is declared where the finally can reach it. A test should run the connectivity check many times in a row against a local endpoint and confirm that it keeps returning true.